Restoring a database onto a SQL Server user instance fails or puts its files in the wrong place. For user instances, the data and log files should be named after the database file's own name, not its full path, so restores work there too.

The restore loop builds the .mdf and .ldf paths by joining the data or log directory with kv.Value, and uses kv.Value and kv.Value + "_log" as the logical names in RelocateFile. It also sets rest.Database to kv.Value. On a user instance (newsc.UserInstance), the database is named by the file's full path. Joining a full path onto datapath therefore gives a broken physical path, and the logical names probably do not match the backup's file entries either. kv.Key seems to hold the file's own name in that case.

I pick one local name, kv.Key for a user instance and kv.Value otherwise, and use it for both physical paths and both logical names. The non-user-instance path keeps its current behaviour. rest.Database stays kv.Value, because a user instance really does address the database by its path. I still need to check whether kv.Key could carry an extension, which would double the ".mdf". A test should restore against a user-instance connection and check that the relocated files land under datapath and logpath as name.mdf and name_log.ldf.